In the doctor management control, reading the doctor back throws when no picture was ever chosen. Loading a doctor also leaves the sex, specialisation and picture showing whatever the previous doctor had. The control should show every field of the doctor it is given, including the picture. Reading the doctor back without a picture should keep the thumbnail the doctor already had.

Right now the Doctor property's setter fills the text boxes (email, mobile, phone and the rest) and stores the instance, but it never touches rb_Male/rb_Female, cb_Specialisation or pix_Picture. Those controls keep the last doctor's values. The getter then calls pix_Picture.Image.ToBytes() unconditionally. Since the setter never assigns an image, Image is null until the user picks one, and the call throws. I could stop the crash by always loading a placeholder image. That would write a placeholder into Thumbnail and overwrite real data. So instead the getter will only assign Thumbnail when an image is present, and otherwise leave the doctor's existing thumbnail alone.

In the setter I'll check rb_Male when Sex is "M" and check rb_Female otherwise, which means any other value, including null, shows as female. I'll set cb_Specialisation.SelectedItem to the doctor's Specialisation. Whether that matches depends on how the combo items compare to the object, so that still needs a look. For the picture, I'll decode Thumbnail with Image.FromStream over a MemoryStream when it is non-null and non-empty, and set null otherwise. That needs System.IO. Tests should cover three things: reading back with no picture, which must not throw and must keep the thumbnail; loading two different doctors in a row, which must show each one's sex and specialisation; and a thumbnail that round-trips.